In the version 2 calendar event page, picking a category colour for an event should just show that colour on the event and save it. Today the page reacts to the "SetCategory" message through an older path. That path probably fetches the event again for a colour update and goes through the Telerik colour picker popup, even though the colour has already been chosen. The result is a redundant step and an extra request before the user sees the choice. The aim is for the picked colour to appear straight away and be saved, with no second picker and no extra fetch.

The page subscribes in SubscribeToEvents to the "SetCategory" message on Application.Current and receives a CalendarColor. It passes only that colour to SetCategory and ignores the sender. The file imports GetEventForColorUpdateRequest, GetEventForColorUpdateResult and GetEventForColorUpdateError, along with the TPControls.Telerik namespace and a ColorPickerPopup alias. That makes me think SetCategory loads the event for a colour update and then works with a colour picker popup. But the message already carries the colour the user chose, so fetching and picking again duplicates work that has already happened upstream.

I want the handler to go straight to a method, ShowChosenColor, that takes the sender and the colour. It should show the colour on the event and save it through the SetEventColor request, whose aliases stay in the file. I pass the sender along so the method knows where the message came from, unlike the other message handlers, which take no arguments. I am keeping the message name, the message types and Application.Current as the subscription target. That way whatever sends "SetCategory" needs no change, and any matching unsubscribe still fits, although I should check that the unsubscribe code really does use the same name and types. I prefer this to keeping SetCategory and trimming its inside, because a separate name makes clear that nothing is fetched and no picker opens any more.

Once nothing uses them, the GetEventForColorUpdate aliases, the Telerik using and the ColorPickerPopup alias can go. I still need to confirm that nothing else in the file refers to them, and decide whether the old SetCategory method is still called from anywhere or can be removed. I am also tidying unused usings in a few other files at the same time. Those files include an account general-info page, and none of that changes behaviour.

A test should send "SetCategory" with a known CalendarColor. It should then check three things: the page shows that colour, exactly one SetEventColor request carries it, and no get-event-for-colour-update call is made and no picker popup opens. A second test should send the same message after unsubscribing and confirm that nothing happens.